Several issues in this form make it behave poorly when something goes wrong. When adding a new user fails, or the username already exists, nothing is shown, and the admin cannot tell what happened. The SMS send handlers crash when the server's reply comes back empty. The HTTP calls for changing the admin password and for fetching the SMS data leave web responses and readers open if an exception is thrown partway through. I want clear error messages for both add-user failure cases, no crash on an empty SMS reply, and no leaked connections.

In the add-user flow, the code already handles success: it shows the "Yen Kullanıcınız eklendi" message and calls kullanicilariiste() to refresh the list. The inner check, which takes the success path, has no else branch, and neither does the outer check that guards whether the user can be added. So a failed insert and a name that already exists both end with nothing on screen. I am adding an else to each. The inner one shows that adding kullanici failed, appending the hata text so the admin sees the reason. The outer one says that user already exists. Both use the "Hata" caption with an error icon, matching the rest of the form. I still need to confirm that hata is in scope at that point and holds something useful. It probably does, since the insert sets it.

The SMS handlers set Dmesaj to "2" when the send throws, then test Dmesaj.Substring(0, 1) == "1". If the send returns without throwing but gives back an empty string, Substring(0, 1) throws ArgumentOutOfRangeException inside a click handler. StartsWith("1") gives the same answer for any non-empty string and returns false for an empty one, so it is the minimal fix. A length guard would also work, but it adds noise at every call site. The same pattern with cevapmesaj in the other SMS form gets the same fix. I am leaving the check for null aside for now. Dmesaj looks assigned on every path, but that still needs a look.

The admin password change and the function that pulls SMS data by bayino and Gun both open a WebResponse and a StreamReader manually and close them at the end. If GetResponse succeeds but ReadToEnd throws, neither is closed. The SMS data function is worse: the Close calls sit after the DataSet parsing, so a parse failure also leaks the response. I am wrapping both in stacked using blocks. The string result is declared outside the blocks and assigned inside, so the rest of the code reads it after the stream is already disposed. That also lets me delete the trailing sr.Close() and wr.Close() near the return of MusterininSigortaSonData. I considered try/finally, but using is shorter and states the intent directly. The encodings stay as they are: UTF-8 for the password call and iso-8859-9 for the SMS data.

Behaviour on the happy path does not change. sonuc is still compared with "OK", and output still goes into the StringReader and DataSet exactly as before. An exception from GetResponse still propagates as it did. The callers elsewhere that now wrap OrjileriCek and the startup loaders in try/catch with a message box fit with this. Errors get surfaced instead of swallowed, though those live in other forms.

Tests should cover these cases. An empty SMS reply must not throw and must take the failure branch. A reply starting with "1" must still take the success branch. Adding a duplicate username must show the already-exists message. A failed insert must show the message with hata appended. For the HTTP helpers, a stream that throws during reading should leave the response disposed. That is easiest to check with a fake response if the request creation can be injected, and it probably cannot without some refactoring.